A field's SQL query that refers to a parameter the caller does not supply, such as @site, should fail the same way a bad column or a refused login does: a BadRequest carrying "Error occurred executing query". Callers should get one predictable error shape.

The existing test drives two fields through QueryAsync with an empty Parameters list. One has a misspelled column ("SELECT Nme FROM Hosts") and the other uses the refused login "intruder". Both must come back as BadRequestObjectResult with the single message "Error occurred executing query". A query whose WHERE clause uses @site that nobody binds is a third kind of failure. I need to check how the query path handles it. It probably either lets the provider's exception escape or does something other than the shared error result. Neither should leak to callers.

I am not adding a separate check for missing parameters up front. I would rather the failure take the same path as the other SQL errors, so the message and result type stay the same. The test gets a new name, and the @site query joins the same loop with the same empty parameter list. That pins down that a missing parameter gives a BadRequest with exactly that one message, like the other two cases.